Across the scripts there are casts that do nothing: the layer mask cast to int in physics queries, `as GameObject` after `Instantiate`, a second int cast on `RoundToInt`, and a spare `ToString` on a string. They clutter the code and compiler hints. I want them removed with behaviour unchanged.

In this water script, two spots carry casts the compiler does not need. The `OverlapPoint` probe passes `(int)MeshGenerator.MG.ShapeLayers` as the layer mask. If `ShapeLayers` is a `LayerMask`, it converts implicitly to int, so the cast is noise. The UV computation casts both `i` and `SurfaceLine.Length` to float. One float operand already forces float division, so the second cast can go. The result of `X` stays exactly the same, including the existing quirk that dividing by Length keeps U short of 1 on the last column. I am not touching that.

The same cleanup applies in the other scripts: the mask casts in the slicing and lightning queries, `as GameObject` on generic `Instantiate`, the int cast on `Mathf.RoundToInt`, and the `ToString` on a texture name. No test should change. A compile and a quick play check of water buoyancy and slicing should be enough.